Several names in the driver app mislead the reader. The per-page set of finished bins on a visit is called `done`, which reads like a yes/no flag. `Draft.usePrevious` is the only lower-case method in a class whose other methods are capitalised. `Declined` has a `Text` property that only repeats `Message`. Inside `Api.Read`, the set that gathers purged stop ids is called `results`. Related locals and fields in the shell have similarly vague names. I want these names to say what they hold, with no change in behaviour, so later fixes are easier to review.

Today `Visit` has a `HashSet<int> done` that holds the bin numbers the counting page has marked finished. Its doc comment already says "Bins the counting page marks done". Next to the `Done` members that other code reads on `Visit` (`v.Done`), the bare `done` looks like a flag rather than a set. The reset and undo handlers call `v.done.Contains(site)`, `v.done.Remove(site)` and `v.done.Add(site)`, which makes that confusion easy. I rename the field to `doneSites` and update those handlers. The type stays `HashSet<int>` and it is still `internal readonly`. I keep the doc comment, since it still describes the field.

`Draft.usePrevious` sits beside `ClearSignature` and `Count`, so I capitalise it to `UsePrevious` to match the naming style. The doc comment on `approvedHandoverName` mentions it by name, so it has to follow. Every caller has to be renamed too. The compiler will find any I miss, because the member is internal.

`Declined.Text` only returns `Message`. `Run` already reads `d.Message`, so keeping two names for one value invites drift. I drop `Text`. Before that I still need to search the project for any `.Text` read on a `Declined` instance. Many WPF `.Text` assignments will turn up, so I have to read the matches rather than trust the build alone.

In `Read`, `results` is the union of the stop ids from each page of pending items that the server lists in `purgedStops`. Calling it `purged` matches what it is and what `RemovePurged` consumes. The comment that explains why `saved` is non-null refers to the variable by name, so it changes with it. The paging logic stays as it is: 150 per page, and one request even when the queue is empty. The check on drivers, products and stops stays too, as does clearing `value.purgedStops` before returning.

In the shell, `topAct` becomes `left`, matching `right` and the two-column grid. `Rule` becomes `Guide`, since it sets the guidance line. `reused` becomes `products`, since it counts distinct products. `current` and `calendar` become `listPosition` and `historyPosition`. `profileSlot` becomes `onProfile`. `Catch(false)` inside `Run` is replaced by a call to `RequireNetwork(false)`. I need to confirm that this is the same method renamed in a file I am not editing here, and not a different check.

None of this changes behaviour, so no new test is needed. The existing tests should still pass after the rename. The counting page's reset and undo paths are worth running by hand: reset then undo should restore the lines, the done mark and the category exactly once.